The place-assembly command still refers to category and link kinds by their old enum names (SupplementaryAssembly, Budget), which no longer fit the unified CategoryType and LinkType naming used elsewhere. It should follow the new naming and keep offering the same parts and links.

CmdD3DPlaceAssemblyR passes two categories to its base: CategoryType.Assembly and CategoryType.SupplementaryAssembly. When no link dialog is shown, it keeps only links of type LinkType.Budget and then looks each one up in the library pool. The unified naming has no separate member for the supplementary kind. The replace-assembly command maps its old standard-part assembly member to Assembly. So I pass Assembly for both slots and keep the constructor's two-argument shape rather than change the base signature. The old "budget" link kind now goes by LinkType.Mandatory, the same name the importer and the housing replace use for their always-taken links.

The comment above the loop still says "budget links". I read that as the old name for what is now Mandatory, and the wording probably deserves a look. Other users of the old members still need checking.

A test should confirm two things: assembly entities still appear in the selection, and placing without the dialog takes only Mandatory links that resolve in libPool.